Command-specific helpers are being gathered in the commands namespace. Once they are, the command classes can no longer be trusted to reach the plugin-wide help page lookup and the region selection routine. Those references may bind to the wrong type or stop compiling. Every assign, remove, group and evaluation-mesh command should still build, open its own help page and select regions exactly as it does today.

Each command lives in `ZALVAREN.Commands` and writes `Help.LocalHTML(Name)` unqualified, and the assign and remove commands also write `Utilities.SelectRegions(...)` unqualified. C# searches the enclosing `ZALVAREN.Commands` namespace before `ZALVAREN`, so a helper class named `Utilities` there would take precedence and hide the plugin-wide `Utilities`. A `Help` type in that namespace would do the same. Renaming the command-level helper or adding per-file using aliases would also work. I prefer to write `ZALVAREN.Help` and `ZALVAREN.Utilities` out in full because it is explicit at each call and leaves other names alone. The `rc.ToBool()` call probably relies on an extension method in `ZALVAREN.Extensions`, so files that lack that using need it added.

The group commands already import `static ZALVAREN.Utilities` and will also import the commands-level static helpers. I still need to check that no member name becomes ambiguous between the two. The `Color` alias to `System.Drawing.Color` probably heads off a clash of the same kind. A full build is the main check. A test should confirm that each command's help URL and region-selection behaviour are unchanged.